Launching with the autoimport command-line switch does not start a folder import. AutoImport reads the autoscan switch, so it always matches AutoScan and the import mode can never be chosen. Autoimport should respond to its own switch, independently of autoscan.

Right now the AutoImport property returns Convert.ToBoolean(StaticCommandLineArguments["autoscan"]), which is the same lookup AutoScan does. Because of that the two properties can never differ. In the activation code only the first matching mode is queued. Path arguments come first, and the code probably checks AutoScan before AutoImport, so the folder-import branch can never be reached. The comment near that queueing even says so. The fix is to make AutoImport read the "autoimport" key. I keep the same Convert.ToBoolean pattern the other switches use rather than changing how arguments are parsed.

Once AutoImport is independent, the comment in the activation block that calls the import branch unreachable is wrong, so I'll cut it back to the parts that still hold: first match wins, and named paths take priority. I also want to confirm that the order of the later checks is right when both switches are given. Tests should cover three cases. With only autoimport set, the import command is queued. With only autoscan set, the scan is still queued. With path arguments present, ImportSendToFiles is still queued first.